The COM interop declarations for the VtChart library wrap every DispId attribute in a conditional `#if !NOPID` block that sits inside the attribute brackets. This breaks the attribute lists into awkward multi-line fragments that are hard to read and easy to break when edited. It also means a build with NOPID defined quietly drops the dispatch IDs these COM members need. Every method listed should always carry its DispId, written as an ordinary single-line attribute list, with the same IDs and other attributes as today.

Right now each extern method on the coclass wrappers (LegendClass, TitleClass, LCoorClass, PieClass, PrintInformationClass, LightSourcesClass, SeriesClass, View3dClass, the two collection classes with GetEnumerator and get_Item/get__Item) and on the IVcSeries interface puts its DispId inside a preprocessor conditional. The conditional opens mid-attribute. The pattern is "[MethodImpl(...)", a newline, "#if !NOPID", ", DispId(n)", "#endif", and then a lone "]". In LightSourcesClass it runs the other way, with DispId first and a trailing comma inside the conditional. When NOPID is not defined, the compiled result is simply the attributes plus DispId.

The problem is that the conditional gives no real value and costs readability. A directive that splits an attribute list forces anyone reading it to assemble the attribute in their head. The comma placement differs from member to member. In one spot in the series collection, ", TypeLibFunc(64)]" follows the #endif, so the DispId sits in the middle of the list. Defining NOPID would strip dispatch IDs from late-bound COM members such as Select, Set, PrintCopies and the enumerator at DispId(-4). That would likely break IDispatch-based calls. So dropping the switch and always emitting the DispId is what should happen.

I am choosing to collapse each attribute list onto one line with DispId inline, and keeping the existing attribute order within each list. Where DispId came first (LightSourcesClass), it stays first. Where it came after MethodImpl, TypeLibFunc or SpecialName, it stays there. This keeps the change purely mechanical. I considered moving DispId into a separate attribute section, but that would be a second stylistic change for no gain. Attribute order has no semantic effect in C# anyway. I also considered keeping the switch and just reformatting it, but any conditional here still needs the line-splitting, so that option doesn't fix anything.

The edge cases are about keeping each value exactly. That means DispId(5) on LegendClass.Select, 7 on TitleClass.Select, 3 on LCoorClass.Set and PieClass.Set, 11 on PrintCopies, and 4 on View3dClass.Set. It also means 16 and 18 on both SeriesClass and IVcSeries, -4 on each GetEnumerator, 0 on the label collection's get_Item, 2 on the series collection's get__Item, and 2/3/4 on LightSources Add/Remove/get__Item. The MethodImplOptions flags stay as they are, including PreserveSig on Legend and Title Select. So do TypeLibFunc(1) and TypeLibFunc(64), SpecialName, and the return MarshalAs attributes, which already sit on their own lines.

Since other files don't change, I should probably check whether NOPID is defined in any build configuration or project file. If it is, that build's output changes, because DispIds now appear where they were absent before. That change is intended, but it is worth knowing about. I should also confirm there are no other `#if !NOPID` sites elsewhere in this file beyond the members I'm editing. A leftover one would keep the inconsistency alive.

For testing, a reflection check can pin the behaviour down. It should assert that each of these methods carries a DispIdAttribute with the expected value, whatever symbols are defined. The check should also confirm the MethodImplAttributes and TypeLibFunc flags match what they were. If a COM host is available, a late-bound call such as Series.Select or enumerating LightSources through IDispatch should still work.